When the BPJS upload screen cannot reach the salary web service, the upload should not hang or crash. The wait should still end with the usual "Upload Data BPJS is Finished" notice, and the service error text should be shown as the message, so users know nothing was stored.

The new test points the upload screen's wsDataset at an address where nothing answers, loads a one-row sheet, and clicks btn_Upload. It expects the last modal to be "Upload Data BPJS is Finished" and the service message to be non-empty without the word "stored". The current upload path probably lets the web-service exception escape. That would skip the code that ends the wait and shows the finish modal, or leave a success-style message. So the service call needs to be wrapped so that a failure is caught, its message is put where ServiceMessage() reads it, and the same closing step still runs.

I would rather catch the error around the service call inside the existing flow than add a separate error dialog. Then the finish notice stays the same in both cases, and the earlier tests that check Modals.Seen still hold. The test pins down both parts of this: the wait ends, and the message is non-empty with no "stored" text.